The validated text box that our edit dialogs use has public methods with short, meaningless names. Loading a value, validating, flagging a field as invalid, restoring its normal colour, and the designer setup calls (input kind, initial text, data key, hidden flag, clear button) all read as unclear letter codes. Nearby dialogs also use different names for the same load and changed-check operations. This makes the dialogs hard to read and review. Every caller, including this record editing dialog, should use clear, consistent names that say what each call does, with no change in behaviour.

This dialog talks to its text boxes almost entirely through opaque calls. When recordId is 0 it fills the eight boxes with ltg, using ValueConverter.ToStringOrEmpty over settings entries. Otherwise it loads the record and passes the record fields (Title, Label, Number, and so on) to ltg. The save path returns early unless MovementReports.IsOpen(9L) holds and saveButton is enabled. It then checks leftMiddleBox.lti() before the contractor selection. The lock handler calls ltf on the three left boxes when IsLocked() is true and ltd otherwise. InitializeComponent configures every box through lsk, lsm, lsc and lso, and leftMiddleBox also gets lsq(true). None of these names says what the call does, so a reader has to open the control class for every line.

The problem is not only in this file. DeviceEditForm calls qvn and ltg on the same control type. RecordEditDialog7 uses ltg, lti, lsk, lsm, lsc and lso. IpRangeEditDialog already uses readable but different names, SetValue and IsChanged, for the same load and changed-check operations. I want one set of names across all callers. ltg becomes ResetValue, because loading a dialog's value probably also resets the control's changed baseline. lti becomes Validate, ltf becomes MarkInvalid, and ltd becomes UpdateBackColor. The setup calls become SetDataType, SetInitialText, SetForceHidden, SetDataKey and SetShowClearButton. In the other files, qvn becomes ApplyConstraints, IpRangeEditDialog's SetValue becomes ResetValue, and IsChanged becomes HasChanged.

I could add well-named wrappers or extension methods and leave the old members in place. That would leave two spellings of every operation, and the opaque ones would keep spreading through copied designer code. A straight rename of the members on ValidatedTextBox2, with every call site updated, gives the compiler the job of finding stragglers. The calls stay methods rather than becoming properties so that the designer blocks keep their current shape and argument order.

The rename must not change behaviour. The arguments, their order, and the surrounding logic all stay as they are: the IsOpen(9L) guard, the leftMiddleBox check before contractorComboBox.ValidateSelection, and the branches of the lock handler. One thing to check is that Validate does not collide with or hide an inherited member on the control's base types. If it shadows something, validation called through a base-typed reference could quietly go elsewhere. I also need to confirm that the old SetValue in IpRangeEditDialog really did the same thing as ltg before merging them under ResetValue. Likewise, IsChanged and HasChanged must mean the same thing. Otherwise the uniqueness check that runs only when the name was edited could start firing, or stop firing, for an untouched name.

Besides ValidatedTextBox2 itself and the dialogs already mentioned, any other form that configures or loads these boxes has to move to the new names in the same step, or the build breaks. Any helper that walks a form's controls and calls these methods needs the same update. Designer-generated sections should be edited consistently so that reopening a form in the designer does not reintroduce the old calls.

Tests should pin down behaviour, not names. A new record in this dialog should prefill each box from its settings key, and missing settings should give empty text. Loading an existing record should put each field into its box and leave the box reporting no change afterwards. Save should stop when leftMiddleBox fails validation. Toggling the lock state should switch the three left boxes between the invalid look and their normal back colour. The project building with no remaining references to the old names is the main check that the rename is complete.